Exporting a journey to TSV and importing it again can corrupt the data. Only the details field is escaped today. A tab or newline in the car name, departure, destination or type either shifts the row's columns or splits the row in two, so the reimport puts values under the wrong fields. Separately, when a sourceid column is present but empty or unparseable, the imported journey ends up with an empty id instead of a fresh one. Journeys should survive an export/import round trip intact, and every imported record should get a usable id.

Right now `TsvStringForExport` turns tabs into ";" and newlines into ";;" only for `Details`. `Carname`, `Departure`, `Destination` and `Type` go into the row unchanged, and the doc comment admits that a tab or newline in the car name, departure or destination shifts the columns. On import only `details` gets ";;" turned back into "\n". The sourceid handling starts with a fresh `Guid.NewGuid()`. But when the key exists, `Guid.TryParse` writes to that same variable whatever it parses, and on failure that is `Guid.Empty`. So a blank or malformed sourceid column silently produces an empty id.

The fix is to apply the escaping that details already uses to the other free-text columns: name, departure, destination and type. The parser then reverses ";;" for all of them. I am keeping the scheme that already exists rather than inventing quoting. Expense and Car exports get the same treatment, so older files still read the same way. For the id, I attempt the parse only when the key is present, and I generate a new Guid if it fails. Fuel, Expense and Car share the same flawed pattern and need the identical change.

The escaping is lossy, and I accept that. A tab becomes ";" and never returns. A literal ";;" typed by a user comes back as a newline. Tests should check three things. First, a journey with a newline in departure exports with no "\n" and round-trips equal. Second, a car with a tab in one field still puts later fields such as Vin in the right column. Third, `JourneyFromString` with an empty sourceid value, and an expense with a "bad" one, both yield a non-empty id. The existing test that expects `Guid.Empty` for a bad sourceid has to flip.